The first campaign tutorial cannot be played through in the headless mission harness. The mission scene we build has no tutorial HUD: no hint images, no look-around camera button, no shoot, bomb or slide-slip buttons, and no tutorial phone for the tutorial to load. Launched missions also have no on-screen arrow under the main camera pointing at the objective. Without these, the tutorial can't walk through its steps (bank, climb and dive, roll, camera, slide slip, then fly to the barn) to victory. I want the scene to supply what the tutorials expect so Tutorial 1 can be tested end to end with no engine errors.

Right now the scene setup in Launch forces the player's stats, makes sure a "MissionTextGoal" RectTransform exists, then lays the spawn points. Nothing else from the HUD is built. The tutorial scripts probably look up the objects they need by name, such as "RollSwipe", "CameraDrag", "LookAroundCameraButton", "ShootButtonGUI" with its "ReloadIcon" and "ShootIcon", "BombGUI/BombButton" and "FlyingGUI/SlideSlipButton". They also probably load the phone from resources at "3DGame/Tutorial/TutorialPhone". Each of those objects is missing, so the run fails or goes wrong. Missions also probably expect an arrow under the Main Camera, an "Arrow" carrying ArrowDirectToTarget with an "ArrowModel" MeshRenderer child. That arrow is generic, so I'll add it to Launch for every mission.

The tutorial HUD only matters for the tutorial missions, so I'll put it in its own public method. A test calls it from inside the Launch setup callback. It gives each object the components its scripts touch: Image, Animator, Button, LookAroundButtonReference, BombViewToggle and BrakeButton. The phone is different. It is loaded and instantiated, not found in the scene, so I'll build it as a prefab with an Image and a TutorialPhone and register it under the resource path. The clone then shows up as "TutorialPhone(Clone)".

A related change goes in PlaneMovement. The tutorial needs to see the slide-slip input even when canBrake is off. So BrakePlane sets braking every time, and canBrake only stops braking from slowing the plane. The existing flight test's assertion changes to match: it now checks that speed does not drop. The new mission test should pin down the whole tutorial in order. It checks each mission text after the matching input, that the phone's mode starts as "LeftRight", that victory comes near the barn, that 10 money is earned, and that Engine.Errors stays empty.